Two test classes each build their own copy of a road MDF-e: the emitter's own vehicle, the emitter's city for loading, origin and destination, one referenced note, and the MDF-e configuration. The transmission test does it in the test body with the number fixed at "701". The menu-events test repeats almost the same object with a reserved number and a few fields of its own. Two copies drift apart whenever a required field changes. There should be one place that describes a valid road manifest, reusable with any number. The transmission test must still check the same key and protocol.

Today MDFeAutorizadoComAChaveDoEmitenteENumero does everything inline. It reads the emitter through DAOEmitente, looks up the emitter's city with DAOCliente.Busca_Cidade, and copies that city's IBGE code onto the emitter. It reads the MDF-e configuration through AdoConfiguracao. It then fills a Percistencia.NotaFiscal_MDFe with number "701", sends it through TransmissaoMDFe, and asserts on the returned protocol and on the access key. The key checks use the local Cidade and Emitente variables: cUF from Cidade.IBGECidade and the CNPJ at offset 6. The menu-events test's MDFeAutorizado builds a near-identical manifest by hand, so any new required field has to be added in two places.

I plan to move the construction into a Friend Shared function on TransmissaoMDFeTests that takes the number as a string and returns the manifest. Friend Shared fits because the other class sits in the same test assembly and needs no instance. It will call TransmissaoMDFeTests.ManifestoRodoviario with a number it reserves from AdoSerie. It then sets only what differs afterwards: the hour, the transport type as the window lists it ("1-Rodoviário"), the driver, and the referenced note's details. A shared base class would be an alternative, but test classes here stand alone, and a plain shared factory keeps the dependency explicit.

Once the locals live inside the function, the test body no longer has Cidade or Emitente. The key assertions must read from the returned object instead. The cUF comes from Manifesto.IBGE_Municipio_Carregamento and the CNPJ from Manifesto.Emitente.CNPJ. These are the same values, because the function sets the loading municipality to the city's IBGE code and the Emitente property to the emitter it read. The remaining assertions stay as they are, including the protocol pattern and "58001000000701" at offset 20.

One edge case: the function keeps Hora as "" and TipoTransporte as "1", as the transmission test had them. The menu test overrides both. So I have to make sure the overrides come after the call. This is safe because the function returns a fresh object on each call. The referenced note list in the factory holds one entry, so the menu test can adjust index 0 in place.

The number has to stay a string parameter because the menu test passes a reserved number converted with CStr. The transmission test keeps "701" so its key assertion remains deterministic. The summary comments need splitting: one describes the manifest as Gera_Lista_MDFe fills it, the other says the test generates, signs and sends it through Transmite_MDFe.

For testing, the transmission test itself is the check. It should still get an authorized protocol and the same key segments, which confirms the factory produces the same manifest as before. The menu-events tests should keep passing with the shared factory plus their overrides, showing the extraction lost no field they relied on.